Code written for other ECF fiscal printer libraries uses names such as CorteTotal, CorteParcial, NENHUM and the ItemRegistro… discount and surcharge names. The cut-mode and discount/surcharge enums in the Draberix ECF automation namespace don't accept these names, so that code fails to compile. These aliases should be accepted and map to the right underlying behaviour.

The first enum in this namespace already works as a set of aliases. COMPLETO, TOTAL and CORTE_TOTAL all equal Total, and cPapel equals Parcial. The discount/surcharge enum follows the same pattern. DescontoPercentual equals DESCPERC, DESCONTO and ND equal DESCVLR, and AcresimoPercentual equals ACRESCPERC. Callers written against other naming conventions use CorteTotal/CorteParcial and the ItemRegistroVal/Percent Acrescido/Descontado forms, and those names don't exist yet. The simplest fix that keeps the existing numeric values is to add more aliases on the existing members. A separate enum plus a conversion would force signature changes everywhere.

Each alias must map to the right base member. Acrescido means surcharge and Descontado means discount. Val means value and Percent means percentage. NENHUM is odd. ND already maps to DESCVLR, so I'll follow that and point NENHUM at DESCVLR too. Because these are aliases, ToString and Enum.GetName on a value may now return a different name. Any code that switches on or parses the names still needs a look. A test should assert that each new alias equals its intended base value.